Every slot test class keeps its own copy of the same helpers: seeded spin, the "round settled" check, reading the shown win, finding a transform, and the boot-and-enter-slot routine. The copies have already started to drift, for example in how each decides a round is over. I want one shared definition that all slot tests use, so that a fix or tweak happens in one place.

At present SimpleThemeTests defines its own `Spin` path, `SpinSeeded`, `Find`, `Settled` and `WinShown`. LeprechaunTests, LuckyWinnieTests and GuardianTreasureTests each carry near-identical copies, and some have their own private Boot → Lobby → `GameRouting.GoSlotScene` sequence. They differ in small ways. GuardianTreasure's `Settled` checks that the spin title equals "SPIN", while the others check that it is not "STOP". Leprechaun has its own `Click` and `Text` wrappers. The static `Play` class already holds `Click` and `TextAt`, and the tests already call those as `Play.X`, so it is the natural home for the rest. I'm moving `Spin`, `Find`, `SpinSeeded`, `Settled`, `WinShown`, plus a generic `EnterSlot<T>(SlotsGameType)`, into `Play` as public members. Each test file then takes `using static Play;`, so call sites stay unqualified and read the same. That beats a base test class because the tests are plain classes and `Play` is already the "what a person does" vocabulary.

In SimpleThemeTests I drop the local copies and the `Spin` constant, but keep `Hud` and `Menus` because other code uses them. `Choose<T>` keeps its own flow since it goes through the lobby UI. `Settled` standardises on "not STOP", so GuardianTreasure's behaviour changes slightly and its tests need a run to confirm they still pass. `Play` needs the Xunit, VeldaTix and slot-toolkit usings for `Assert`, `PersistenceData` and `SlotGame`. The existing seeded tests must still produce the same wins; that is the regression check.